The GUI code is full of bare magic numbers. Object groups are looked up in objectListTable with 0, 1 and 2. Tooltips are opened with raw ids like 21 and 23. The button layer is set to a literal 25. A reader cannot tell that 1 means enemies or that 23 is the endless-mode powerups tip without digging elsewhere, and a renumbering anywhere would silently break these call sites. I want these sites to refer to the meaning of each value rather than its number, with game behaviour left exactly as it is today. The same cleanup should happen across the other managers that use the same codes.

Right now the level-end coroutine in this part of GuiManager checks objectListTable for keys 1, 0 and 2 in turn. The comments call them "group 1 NPCs", "group 0 animals" and a third group reached after a half-second wait, though they never say what that third group is. It then iterates each group's lists. Elsewhere the tutorial and level 66 paths call NewTooltip with 21 and 23. Setup assigns buttonLayer = 25. Each number duplicates knowledge that lives in other places: the object kinds used by GameManager.PrepareObject's switch, the tooltip id table, and the Unity layer used for buttons. That is the whole problem. Nothing is broken yet, but the coupling is invisible.

The objectKinds enum already exists; GalleryManager casts kind to it. So I'll use (int)objectKinds.enemy, .unit and .pickup for the table lookups instead of adding new constants. Mapping 1 to enemy, 0 to unit and 2 to pickup matches how PrepareObject registers NpcController for kinds 0 and 1 and CollectController for kind 2. For tooltips I'll use the tooltipTypes values, assuming mapEndButton is 21 and endlessPowerups is 23; I need to confirm those enum values before relying on them. The button layer becomes GameManager.layerButtons, which should be 25. The pause path uses guiLayer.pauseMenuLevel for 26, so the pause and resume pairing stays readable.

The edge case is purely numeric equality. Every enum or constant I substitute must evaluate to the same integer as the literal it replaces. Otherwise objectListTable lookups miss, the wrong tooltip fires, or touches hit the wrong layer. The casts matter because the table is keyed by int. I'm only touching the lookups and arguments, not the logic inside the loops.

The same substitution has to go through the other GuiManager partial, GameManager's spawn and prepare switch (including bullet 4 and action 8), and GalleryManager's kind switch and buttonLayer assignment. GalleryManager also has its page-tracking 9. Some literals, such as objectType 5 and the SetLayer(…, 25) calls, still need a look. A useful check is a small test asserting the enum and constant values equal the old literals: enemy 1, unit 0, pickup 2, bullet 4, action 8, layerButtons 25 and the two tooltip ids. A regression in numbering then fails loudly.